When the communication manager starts and the database cannot be reached, building the main form throws and the program fails with an unhandled exception. Instead, it should show the user a clear Persian message saying the database connection failed, along with the error, and then exit cleanly.

Right now Main builds FrmCommunicationManager inline inside Application.Run. The form reads the database while it is being constructed. That database work probably happens in the newer partial pieces and the toast and status tables the installer now creates, but I still need to check exactly where. So any connection failure escapes as a raw exception before a message loop even exists. I want to construct the form first inside a try block. On failure I show the existing FrmMessage from BrameZa as a modal dialog: lblMessage gets the Persian connection-failed text plus exp.Message, and picAlarm and btnOk are made visible. Then I return without running the form.

I catch Exception broadly, because at this point any failure means there is nothing to show. Catching only SqlException could miss wrapped errors. Errors raised later, in the Load handlers, are outside this guard. Both Load handlers now run, CommunicationManager_Load first, and they likely still need their own handling. A test should pin down that an unreachable database produces the dialog and exits, not a crash.